Importing the timber substructure a second time (Importa › sottostruttura legno) on a model that already holds imported timber members should simply replace those members with freshly verified ones. Today that path probably breaks with a null reference while the verification results pane is being cleared, because its embedded browser may have no document yet. Re-importing should leave the model with the same single, verified member and not stop the user midway. It should also be covered by a test that runs the form as a user would.

When the view switches to "aste_legno" or "nodi", the form clears RTB_report, RTB_verifica and RTB1 and then calls WBVerifiche.Document.Write(""). Elsewhere it calls Navigate("about:blank") and immediately WBVerifiche.Document.OpenNew(true). A WebBrowser's Document is probably null until a navigation has actually finished, and Navigate is asynchronous. So right after creating the form, or just after asking for about:blank, the dereference can throw. Re-importing the substructure probably reaches one of these clearing paths, which is where it fails.

I'll make both calls null-conditional. If there is no document, nothing is displayed, so skipping the clear loses nothing. The next real write still goes through when a document exists. I could instead wait for DocumentCompleted or pump messages until the browser is ready. That would add blocking or event plumbing to a UI path only to empty a page that is already empty, so I'm not doing it. Other unguarded uses of WBVerifiche.Document elsewhere in the form still need a look.

In the tests I'll call main.Show() on the frmMain instances so the controls get real handles, as they would for a user. Without that the browser path isn't exercised faithfully. ImportTests will also force StructureTests' class constructor to run, so the program's data sits beside the test host whichever test class runs first. The import test already checks the report. It should then invoke importaSottostrutturaLegnoToolStripMenuItem_Click again and assert that aste_legno holds exactly one member and that its status_verifica is "ok". That pins down both the replacement, with no duplication, and the re-verification.